Resolving a virtual object name from a path that carries a version GUID segment and dot-prefixed folders has no test in the hosted site. I want one that confirms the name comes back without the version and the prefixes come back without their leading dots, including on Mono.

VirtualPathHelper.GetVirtualObjectName takes a virtual path and a base path and fills a ref list of prefixes. The tests in this class only check that DbPathProvider is registered and that a page renders. Nothing covers how a path like "~/CMSVirtualFiles/Transformations/=vg=abc/.rss/.news.ascx" splits up. Separator handling on Mono, where physical paths use "/", is probably where this could break without anyone noticing.

I would call the helper from inside the hosted site, in an inline name.aspx page created through SiteHost.Create, because it probably depends on the hosting environment. The page writes the name, a "|", and the prefixes joined by commas, so one response body holds the whole result. The test should expect exactly "news|rss". That means the "=vg=abc" segment is dropped, ".rss" becomes the prefix "rss", and ".news.ascx" loses both its leading dot and its extension.